The private `NotifyHandler` class nested in `IsdbNotifyHelper` has constructor and `initialize` parameters with cryptic abbreviated names, `p` and `lh`. They say nothing about their purpose, so anyone reading the class or navigating to its constructors has to trace the body to learn what they hold. Give them descriptive names that match the fields they fill, so the code reads clearly. Behaviour must stay exactly the same.

Both `NotifyHandler` constructors take `EventHandler lh`, and the first also takes `object p`. Each forwards `lh` to the private `initialize` method, which also names its handler parameter `lh` and stores it in `m_localHandler`. The object constructor stores `p` in `m_parameter` and tries to cast it to `IDisposed2` for `m_IDisposed`. The names are only terse. Nothing is wrong with the logic. The fields already say what the values are, so I will rename `p` to `parameter` and `lh` to `localHandler` to mirror `m_parameter` and `m_localHandler`. I am not picking something new like `target` or `handler`, because mirroring the fields makes the pairing obvious. The second constructor's `item` already reads fine, so I am leaving it alone.

The class is private, so callers pass arguments by position inside `IsdbNotifyHelper`. I should still search the file for any named-argument calls (`p:` or `lh:`) to be sure, because those would stop compiling. I also need to check that no local or field called `parameter` or `localHandler` would be shadowed inside the constructors or `initialize`. The fields use the `m_` prefix, so a clash looks unlikely. This is a pure rename, so no new test is needed. A successful build and the existing subscription tests, if any, are enough to confirm behaviour is unchanged.